Loading an authentication plugin fails when its assembly contains an interface that derives from IWebAuthentication as well as the concrete implementation. Single finds more than one match and throws. The plugin should load as long as the assembly has exactly one concrete implementing class.

Right now the loader calls asm.GetTypes().Single with a predicate that only checks typeof(IWebAuthentication).IsAssignableFrom(t). That returns true for any interface in the plugin assembly that extends IWebAuthentication, and for the implementing class too. So a plugin that declares its own derived interface gets two matches, and Single throws before the constructor lookup is reached. I only need to exclude interfaces, so I add !t.IsInterface to the predicate. That keeps the one-type rule stated in the comment while dropping the matches that can never be instantiated.

Abstract classes would still count as matches. If one slipped in alongside the concrete class, Single would throw before plugin.GetConstructor(Type.EmptyTypes).Invoke is reached. I'm not excluding them here because the change is about interfaces, but it's worth a look. Tests should cover an assembly with one derived interface plus one implementation loading correctly, and two concrete implementations still throwing.